When a ListBox that uses this behavior is asked to bring an item into view, nothing happens if that item has no generated container. This is common for items outside the realized range of a virtualized panel. The list should scroll to the item in that case too, so requests for off-screen items are honored.

Today Context_RequestBringIntoView looks up the container with ItemContainerGenerator.ContainerFromItem. If it gets a ListBoxItem, it calls BringIntoView on it. Under virtualization, items far from the viewport have no container, so the lookup returns null and the null-conditional call silently does nothing. The class summary and comment even document this "nothing happens" behavior. That is exactly the case where the user most needs scrolling.

The ListBox already has a way to scroll by item, AssociatedObject.ScrollIntoView(e.Item). That method realizes the container as needed. So when the container is null I call it, and I keep BringIntoView for the case where a container exists. This leaves realized items working as they do now, including any container-level BringIntoView behavior. I also update the summary and comment. A test should cover a virtualized ListBox with many items where a request for a distant item ends up scrolled into view, and a realized item still brought into view as before.